The file transfer code names its loop variables inconsistently, and some names are misleading. In DownloadFile the chunk counter is called blocknr, even though it counts 256-byte pages within a block. The analysis-file reader calls its counter fileblocknr, and UploadFile uses j2. The length of the block-ID list is stored in progress_data_read_length, which has nothing to do with progress. Please give these variables names that say what they hold, consistent across the three routines and matching the Protocol.Memory terms. Behaviour must stay exactly the same; this is a readability cleanup.

Three routines in this class walk a device file page by page: DownloadFile, the analysis-file reader, and UploadFile. DownloadFile and UploadFile each ask the device for a list of block IDs (fileblocks). Each then sends FileRead or FileWrite indexed by a block ID and a byte-sized page counter. When that counter reaches 0xFF it resets to 0 and j advances to the next block ID. The progress value is the counter plus j * Protocol.Memory.BlockPageCount. The logic is right, but the names hide it.

In DownloadFile the page counter is blocknr. That invites confusion with fileblocks[j], which really is the block. The analysis reader uses fileblocknr for the same concept, starting at Protocol.Memory.AnalysisFilePageOffset. UploadFile uses j2, which tells the reader nothing. The constants involved are already called PageSize, BlockPageCount and AnalysisFilePageOffset, so the code's own vocabulary is "page". I'll rename all three counters to page. Each lives in a separate method scope, so reusing the name causes no clash. I'll also update the comments that mention the old names so they don't go stale.

progress_data_read_length appears in both DownloadFile and UploadFile. In each it holds data.Length from the FileBlocks or FileCreate answer, and it is used only to size and copy fileblocks. It is really the number of block IDs, so blockCount fits. I considered dropping it and using data.Length directly. I'd rather keep a named local, because the name documents what the device answer means.

I'm deliberately not touching j, content, readcount or any control flow. The do-while in DownloadFile still sends at least one read even when file.Length is 0. The analysis reader still breaks before issuing an extra read. UploadFile's buffer is still trimmed to readcount. The byte type of the counter matters: the manual reset at 0xFF and the 128-to-255 range in the analysis reader depend on it. So page stays a byte everywhere, and the progress arithmetic stays the same apart from the name.

The risk is a missed or mistyped occurrence. A rename that leaves one old reference fails to compile, which catches most mistakes. The subtle case would be accidentally binding to a different variable, for example swapping j and page in a progress expression. I'll re-read each OnProgress call and each FileRead or FileWrite call to confirm the arguments are still the block ID followed by the page. All uses are local to this file, and these are method locals, so nothing outside needs adjusting.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would use a fake connection and pin down the exact sequence of (block ID, page) pairs sent. It should use a file longer than 256 pages, so the wrap from page 0xFF to 0 with the move to fileblocks[1] is exercised. It should also check the progress values reported, and that the final chunk is truncated to file.Length. For the analysis reader, a test should check that reads start at page AnalysisFilePageOffset + 1 after the initial answer, and that no extra read is sent once the length is met.